In the address book dialog opened from the document signer button, a user with editing switched on can delete or rename entries that are shared with other users, not just their own. Shared entries should stay untouched there, so one user cannot change or remove what others rely on.

Right now bListDelete_Click and bListSave_Click act on whatever tVList.SelectedNode is. After the confirmation they delete or rewrite the row whatever its access level. The tree does record that level: TagToLM on the node gives an Admin value. The natural fix is to add Admin==0 to the existing SelectedNode check in both handlers, so only level-0 entries change. I could instead disable the buttons for shared nodes in ListButtonsEn or on selection. But cBEdit and the selection logic turn those buttons back on in several places, so a check inside the handlers is the one place that always holds. Both doc comments should say that only access level 0 entries are changed.

The existing test OnlyEntriesOfThisAccountTaskItemAddressAndUserShow should also try the forbidden edits. With cBEdit checked, it deletes "общий", renames "мне" to "чужое имя" and answers Yes each time. It then presses bListUpdate, so the tree is reloaded from storage and not left as the UI last drew it. The expected list must show "общий" still there, and must show "мне" as its access level dictates, which I still need to check. With the guard in place, no confirmation box appears for a shared entry. I need to check how App.Answer behaves when no box ever appears.